The two-colour mode is referred to by different names across the game scripts, so the project probably does not build and mode checks such as the timer's starting time cannot work. Every check should use one consistent name for the two-colour mode.

Right now the timer's StartSetting compares GameEngine.mode against GameMode.Color_1 to choose the 4 s base time rather than 8 s. Other scripts name the same mode differently: Mode_Two in the death and button code, TWO_COLOR in the game-over panel, Color_1 in the obstacles. The enum probably defines one of these at most, so the rest fail to compile. I'm settling on Color_2 because it pairs naturally with Color_4 and matches the "2 Colors" label. GameEngine.ColorMode_Color_1 is a different thing, the first chosen colour rather than the mode, so it keeps its name.

In Timer I only change the comparison and the doc comment. The arithmetic stays as it is: 4 s or 8 s, plus ExtraTime_Level × Interval_ExtraTime, plus the ability value when ball 1 is selected. Obstacles, DeadType, UIManager and ColorButtons need the same rename. A test should check that a two-colour run at level 2 with a 0.5 interval starts at 5 s.